The file dialog tests only open the browser with the root folder equal to the starting folder, so nothing checks how it behaves below the root. Opening a subfolder should show a path line relative to the root, such as "files → docs", drawn with the app's own text view. The listing should offer a ".." entry so users can get back up. Both should be covered by a test.

Right now the test builds FileBrowserView with docs as both the root and the starting folder. The listing it expects therefore starts directly with "sub/ (menu)", then the two .txt files, then "(Open)". That tells me nothing about the path line or about moving upward. What I care about is the case where the user is one level below the root. There the header should read as a breadcrumb from the root, and the list should begin with a ".." entry. I also want the header to be the app's com.fenlenor.FileManagerTextView rather than a plain widget, so it picks up the app's styling. I still need to check that the view's rendering code places that text view as its first child.

In the test I pass Path.GetDirectoryName(docs) as the root and keep docs as the start. I check that child 0 is a FileManagerTextView whose text is "files → docs". The expected listing shifts by one: "1. ..", then sub/, a.txt and b.txt renumbered 2 to 4. CurrentFolder should still equal docs after the folder is created and the file moved, and the FileSystemChange events should stay the same. Probably the ".." entry should appear only when the current folder is below the root. The existing same-root setup elsewhere still covers the case where it does not appear.